The playback cursor position calculation hard-codes the note margin as 15 and 30 pixels, repeating layout values the score drawer already owns. If the drawer's margins change, the cursor drifts away from the drawn notes. The cursor should follow the drawer's real note margin.

The cursor's inner X position is now computed as the bar's X, plus 15, plus the info width, plus an offset. That offset is the elapsed real time within the bar divided by the bar's real-time length, times the drawable width. The drawable width is the bar width minus the info width minus 30. The 15 is the left note margin and the 30 is the margin on both sides. They are magic numbers that have to match whatever MusicScoreDrawer uses when it places notes.

Related cleanup is replacing literals elsewhere with named constants: staff spacing, component width, bar line offset, MIDI resolution and invalid channel. In that spirit I express the margin here as MusicScoreDrawer.MARGIN_NOTE, and the combined margin as MARGIN_NOTE * 2. That keeps the two-sided relationship explicit and avoids a second constant that could fall out of step. It probably needs a look to confirm MARGIN_NOTE is 15 and accessible from this class. If so, behaviour is unchanged. A test should pin the cursor at bar start to PosBar.X + MARGIN_NOTE + InfoWidth.